The XML parser loses or pollutes data when protocol files contain anything other than plain elements. A comment or text node inside a SETTINGS or STRUCTURE block cuts off every configuration that follows it, so a file with a harmless comment loads only partly. Parameters whose type is missing, unknown, or has no element class end up as null entries in the element lists, and callers have to guard against them. The lists should hold only real elements, and the rest of the file should load normally. Comments and unsupported entries should simply be left out.

The settings loop and the structure loop both iterate `nodeElement.ChildNodes` with an `XmlElement` loop variable. The implicit cast throws as soon as a comment or text node comes up. The surrounding catch swallows the exception, so the configurations read so far stay and everything after the odd node is silently dropped. `LoadAllElements` fails in a similar way. It reads `eParameter.Attributes.GetNamedItem` directly, and for a non-element node `Attributes` is null, so that loop probably ends the same way. Separately, the parameter loop and `LoadAllElements` add whatever `LoadParameter` or `LoadGroup` return, and those can be null. A missing Type becomes Unknown, and the factory returns null for any type without an element class.

I want to skip these entries, not end the loop. In the two configuration loops I'll iterate over `XmlNode` and only process children that are `XmlElement`. In `LoadAllElements` I'll continue past nodes whose `Attributes` is null, which covers comments and text. In both element loops I'll add a result only when it is not null. I'm keeping the factory's contract of returning null for unsupported types. Making it throw or return a placeholder would push the problem onto every caller. Filtering where the lists are built keeps the lists clean in one place. The parameter loop also gets the `is XmlElement` check, so a comment is never passed to `LoadParameter` at all instead of relying on it coming back null.

On edge cases: a parameter with Type="RadioButtons" is rewritten to a type that has no class, so it disappears along with missing and unrecognised types. A structure child without a Type attribute was already skipped, and that stays the same. The try/catch blocks stay as they are, so a real failure inside a well-formed element still ends that loop. The doc comments on `LoadParameter`, `LoadAllElements` and the factory need to say that null results are left out rather than passed on.

The tests should show that a settings file with a comment between configurations yields both "A" and "B" with the version intact. A structure holding an untyped child and a classless child should give a single `ElementTab`. For each missing or unknown parameter type, only the valid sibling should remain. The old test names and assertions that expected null entries or an early stop need renaming and rewriting.